In the view that builds one tab per Wi-Fi network, the local holding a ModemSsidParameter is named ssidVM, which makes it read like a view model. It is only a parameter object, so the name misleads readers. Rename it to say what it holds.

For each SSID, the loop creates a ModemSsidParameter whose SerializedListOfSsidClients holds that network's clients as JSON. It stores that string under "ModemSsidKey" in a dictionary, next to the tab title under "ModemSsidPageTitleKey". The dictionary then goes into a FragmentInfo paired with ModemSsidFragment and ModemSsidViewModel. The local is called ssidVM even though ModemSsidViewModel is the real view model a few lines below, which invites confusion. Renaming it to ssidParameter matches its type.

This is a pure rename. The keys, the serialized value, the FragmentInfo arguments and the title stay exactly as they are, so behaviour does not change. The local is only used in these few lines, so there are no other references to update here. Other files in the same pass probably get similar cleanup, and I should check them separately. No new test is needed beyond building and confirming the tabs still receive their client lists.